The quote area's market list comes up empty when it is first shown, unless its owner has already loaded a market into it. When nothing has been loaded, it should load the market of the current main menu on its own. That way the user sees stock rows right away instead of a blank grid.

Today the constructor of QuotationMainCtrl only sets Content to the grid. Rows appear only after something calls InitialQuotaGrid, which probably builds the stock list for the current main menu and fills ViewModel.Stocks. If the owner never calls it before the control is shown, the grid stays blank. Calling InitialQuotaGrid in the constructor would be too early: the owner may still set things up or load its own market, and the grid may not be ready. So I hook the Loaded event and load only when ViewModel.Stocks is still null. That keeps a market the owner already chose.

Loaded can fire more than once, for example after the control is re-parented or a tab is switched. The null check should stop a second load, as long as InitialQuotaGrid always sets Stocks; that still needs a look. The header comment should gain a line about this behaviour. A test should pin down two cases: showing a fresh control loads the current menu's market exactly once, and an earlier load by the owner is left alone.